Awaiting WaitForExitAsync on a process that has already exited can hang forever, because the returned task only completes when Exited fires. Callers need the task to complete reliably whether the process exits before or after the call, so awaiting it never blocks indefinitely.

Right now WaitForExitAsync sets EnableRaisingEvents to true first and only then subscribes to Exited, and the task completes solely from that handler. If the process exits in the gap between those two steps, or has exited before the method is even called, the event can be missed and the task stays pending forever. The doc comment even admits this.

I'll subscribe the handler before turning on EnableRaisingEvents, then check HasExited and complete the task directly if it is true. TrySetResult makes the race harmless: if both the event and the HasExited check fire, the second call is a no-op. Reordering alone without checking HasExited would still leave a window, so both are needed. HasExited can throw for a Process with no associated process, which is probably acceptable here. I'll update the summary to match. A test should start a short-lived process, wait for it to finish synchronously, then await WaitForExitAsync and assert it completes promptly.